The distributed setup data service for the vCenter plugin still gets every piece of appliance information through the older ApplianceService helpers. That covers the appliance UID and name, the management interface IP, the external endpoints, the web console certificate thumbprint, the appliance environment and the event log writes. The rest of the plugin code already goes through ApplianceUtils. Move this service onto ApplianceUtils as well, so that install, upgrade, uninstall, log bundle and appliance-info reporting all read appliance data one way. Behaviour should stay the same, and the service must not depend on a helper that is being phased out.

Right now this data service calls ApplianceService statically in several places. The install-status check uses GetApplianceUid and GetApplianceName to see whether the current appliance is already bound to the target vCenter. PreparePluginLogBundle uses GetApplianceManagementInterface and GetExternalSetupEndpoint. The install command fills pluginSettings through GetExternalApplianceEndpoint(null) and GetApplianceWebConsoleCertificateThumbprint, and then builds the plugin URL with the UID. Install, upgrade and uninstall each record an appliance event through WriteApplianceEvent. GetApplianceInfo and the static GetApplianceEndpoint read the environment, the configured state, the endpoint and the name.

The distributed plugin service on the interface-provider side, including the new VCenterPluginService, already calls ApplianceUtils for the same kinds of data: UID, name and WriteApplianceEvent. That leaves two entry points for appliance facts. It invites drift, and probably breaks the build once ApplianceService goes away. I want one source, so every ApplianceService call in this file moves to the matching ApplianceUtils method with the same name and the same arguments.

I could keep ApplianceService as a thin forwarder instead, which would leave this file untouched. I don't want that. Two names for the same helper is exactly what causes confusion, and the forwarder would have to be kept in sync every time ApplianceUtils grows. Calling ApplianceUtils directly keeps this file consistent with the interface-provider code.

The substitution is only safe if the signatures really line up, so I need to check each one on ApplianceUtils:
- GetExternalApplianceEndpoint is called both with null and with no argument, so both forms must exist with the same meaning for null.
- WriteApplianceEvent is called here with five arguments (message, entity type, login, 3, 1000), while the other service passes four. An overload or an optional last parameter has to exist.
- The entity type here is Common.Appliance.Models.Requests.EntityType.Appliance, and it must be the type ApplianceUtils accepts, not a same-named enum from another namespace.
- IsApplianceConfigured has to accept the environment object returned by GetApplianceEnvironment.
The nullable paths stay as they are: the null check on the UID, the "unknown" fallback for a missing name, and the null-conditional on the management interface IP.

Beyond this file, I need to add or confirm the using directive for ApplianceUtils' namespace, probably MiveRel.vCenterPlugin.Common.Appliance. I also need to search the setup project for any remaining ApplianceService callers so the old helper is no longer referenced. The other changed service separately switches to EntityType.vCenterUser, ReconfigurePlugin and a different license flag. Those belong to that file and are not part of this one, so I leave the event entity type here as it is.

Tests should show that behaviour does not change:
- GetApplianceInfo returns the same configured flag, endpoint, node id, name and description as before.
- In multi-appliance mode, the install-status check still sets InstalledOnVCenter only when both UID and name match.
- Install still fills ApplianceUrl, ApplianceCertThumbprint, ApplianceName and ApplianceUid, or PluginIp and PluginCertThumbprint in the standalone branch.
- Install, upgrade and uninstall each still write one appliance event with the same message text.
- A missing appliance UID is still only logged as a warning.